The INI file helper mishandles a few ordinary cases. When a setting sits on an indented line, updating it cuts the line in the wrong place and corrupts it. Files are read with the encoding the caller asked for but always written back with the default one, so non-UTF-8 files get mangled on save. Calling Clear leaves lookups returning defaults until an explicit reload. A failed read also leaves the cache marked as loaded and empty. Reads and writes should use the same encoding, indentation should be kept, and clearing should lead to a fresh read.

Right now the load routine sets _dictionaryLoaded to true before it even checks whether the file exists. A missing file is meant to count as loaded, but the early flag has a side effect. If File.ReadAllLines throws, for example on a locked file or a bad encoding, the cache stays empty and still reports itself as loaded, so nothing retries. I'll keep the rule that a missing file counts as loaded, but set the flag in that branch and, when the file exists, only after the read succeeds. A read that fails then gets retried on the next access.

The line rewrite in SetValue is a plain offset bug. indexKeyDelimiter is computed on the trimmed line but used as a Substring length on the untrimmed _fileLines[i]. With leading whitespace the cut comes too early, so part of the key ends up glued to the new value. The clean fix is to look up the '=' position on the original line itself. That keeps the indentation and, as before, still drops anything that followed the old value. I use an ordinal IndexOf. Leading whitespace holds no '=', so the first '=' in the original line is the same delimiter the trimmed line found, as long as the key contains no '=' either.

For writing, both SetValue and the raw write path call WriteAllLines without an encoding, which ignores _encoding. I'll pass _encoding in both places. There's a catch. The convenience constructors default to Encoding.UTF8, which emits a byte order mark, while the old writes produced BOM-less UTF-8. If I only passed _encoding through, every existing file would suddenly gain a BOM. So the defaults become new UTF8Encoding(false). Reading a file that already has a BOM should still work, since ReadAllLines probably detects the mark regardless. Callers that pass their own encoding now get that encoding on write too, which is the actual point of the fix.

Clear only empties _dictionary while _dictionaryLoaded stays true, so every get falls through to its default. Resetting the flag makes the next get or set reload from disk. The load already clears _fileLines and _dictionary, so no stale lines should survive. I still need to look at whether any caller counts on Clear blanking values without a re-read.

Tests should cover several cases. Updating an indented key must keep its indentation and its value. A file opened with a non-UTF-8 encoding, such as one containing Latin-1 characters, must survive a round trip intact. The default constructor must write no BOM. After Clear, a value edited on disk by another process must be picked up. A missing file must still read as empty, and a read that throws must not leave the instance stuck on an empty cache.